When shapes are saved and read back, the objects they are built from get lost. A line saved on its own comes back without its end points. Fields that hold a structure, such as a point's position, are not kept either. Only plain numbers, texts and enums survive a save. Reopening a file with a line in it should give back the line, the two points it joins, and their positions. The points should be the same objects the line refers to, so that a point shared by several edges stays shared after loading.

Right now SaveGroupInfos writes a record per object with only the fields whose type is primitive, an enum, string or decimal. Everything else is ignored. ShapeSaver.SaveShapes chains those records by calling GetSwapDatas on each shape it is given. ReadShapes turns each record into a fresh object with CreateObject. So an EdgeLine loses its P1 and P2, because those are references. I expect the points' positions to be lost as well, if Vector3d is a struct as I think. It then has no place in a record, and neither does any other struct field. The existing test only checks that a lone ShapePoint comes back as a ShapePoint, so it never noticed.

One option is to write referenced objects inline inside the record that holds them. That would duplicate a point shared by two edges and break identity on load, so I won't do it. Instead, every object that is referenced becomes a record of its own in the same chain, and a field that refers to it stores "@index", its position in the chain. A list of such objects stores "@i,@j". Struct fields are flattened under dotted names like "field.name", recursing through their own fields. Plain values keep the format they have today.

Indexes must resolve in both directions. So I need a Chain method that knows the whole list of objects before it makes any record: the objects already in the previous chain, then the new ones. Each record is then built against that full list. Matching uses ReferenceEquals, so shapes that override Equals can't collapse into one index. The existing public Create(obje, previous) keeps working, but it only sees the objects saved before it, so it can name only those. A value that refers to something outside the chain is simply not written. A list is written only if it is non-empty and every element is in the chain. Null fields are still skipped.

Reading needs the same two-pass idea. CreateObjects first creates an instance for every record, then calls SetTo on each with the whole object array, so forward references resolve. SetTo walks the dotted path. For a struct, it reads the boxed inner value, sets the field inside it, and writes the box back to the owner. On the last step, a value type is parsed as before. A single object that fits the field type is assigned directly. Otherwise it builds an array of the element type, or a list created by Activator for a generic IList field. CreateObject, which passes no object list, keeps ignoring references.

ShapeSaver has to change too. SaveShapes should gather the edges of surfaces and the edge points of edges, drop nulls and duplicates, and order them points first, then lines, arcs, splines, surfaces and the rest, and hand that to Chain. Since Chain resolves in both directions the order isn't strictly needed, but it keeps the file readable. It should also now write the edge and predefined-shape groups it used to skip. Those writers need to take the shared StreamWriter. ReadShapes becomes CreateObjects cast to ShapeBase. The class summary of SaveGroupInfos should describe the new "@index" and dotted forms.

The test should save a single EdgeLine between two new ShapePoints and read it back. It should assert that exactly one EdgeLine returns. It should check that the ShapePoints in the result are exactly that line's P1 and P2, in that order, which pins down identity and the order of the two points. It should also check that their positions come back as (1,2,3) and (4,5,6), which exercises the struct path.